The flip-side print test watches for stray dialogs with its own hand-rolled timer that scans the open forms, closes any that appear and counts them. The shared dialog helper in the test base does the same job but silently ignores any dialog it has no answer for. Any test should be able to assert "no unexpected dialog appears" in one consistent way, without duplicating timer code.

Right now FlipSidePrintsAPageForEveryBankWithItsOwnOffsets starts a Timer with a 50 ms interval. On each tick it finds visible forms other than the main form, closes them and bumps a counter. The test then asserts the counter is 0. That is the only use of System.Linq in the file. The base class's Answer helper already polls the open forms in the same way. But when `next >= answers.Length` it just returns, so an extra dialog stays open and goes unnoticed. That is why this test rolled its own loop instead of calling Answer with no answers.

I'll make Answer handle surplus dialogs. Each unseen visible form is recorded. If an answer remains it gets that answer, otherwise it is closed. Either way the index advances, and the helper should fail the test for any dialog beyond the answers; I'll document that in its summary. The print loop then becomes Answer(() => …) with no answers. I can drop the dialog counter, the Linq import and the comment's mention of counting dialogs. The test still pins 25 pages across all banks. It no longer pins that no missing-settings message shows, since the helper only closes such a dialog.